Converting a decimal to an int gives 0 when the value is whole but carries trailing zeros, such as 3.00m. Quantities from DECIMAL(18,4) columns arrive as 3.0000, so a chain-return (连锁退货) line's batch ends up with 0 stock instead of 3. Whole-valued decimals should convert to their integer.

DecimalToInt converts through text. It calls obj.ToString(), which keeps the value's scale, so 3.0000m becomes "3.0000". int.TryParse rejects that string and the method returns 0. The object overload does the same for a boxed decimal through (obj ?? "0").ToString(). In UcChainRtnOutEdit, GetBatchModel probably feeds a line's shl through one of these, so StkQty comes out as 0. I will format with "G29", which drops trailing zeros, so 3.0000m becomes "3" and parses. In the object overload I only take this path when obj is a decimal. Null still falls back to "0", and every other type keeps its plain ToString.

Values with a real fraction, such as 7.5m, still fail to parse and still give 0. I am not changing that here. Switching to Convert.ToInt32 would also add rounding, and I want this fix to stay narrow. Negative whole values like -3.00m become "-3" and parse. Zero becomes "0". Values beyond int range still fail TryParse and give 0, as before. A test should build a jxc_trd_rtnoutwaitelist line with shl 3.0000m and assert that GetBatchModel(line, 3).StkQty is 3.